The RDP agent's context-usage report labels its second value "Compacting". That is misleading: the agent never compacts here, and the flag really says whether the token count is exact or only estimated. The agent always estimates, so it should report the count as not exact. Consumers such as the status display need a consistent meaning across agents to show an approximate marker. While in the area, the framebuffer-handling code should read more clearly about which values it works with.

Today `ContextUsage` returns `(EstimateContextTokens(), false)` with the tuple elements named `Tokens` and `Compacting`. The false value is correct for what it means to say, since the count comes from an estimate, but the name describes something else. Other agents and the UI that reads this property probably share one meaning, "is this number exact". So I rename the element to `Exact` and keep the value false. Any callers that read `.Compacting` need updating to `.Exact`, and that still needs a look across the project.

In the screenshot path, the loop strips old framebuffer `DataContent` entries, named `RdpFramebufferName`, from every history entry before a new capture is added. Its loop variable is called `message`, which is easy to confuse with the new message being built a few lines below. I rename it to `earlier` so it clearly points at past history. Behaviour stays the same: it walks contents backwards, removes matches, records the first index, and then calls `DropReasoningAfter` when something was removed and the provider binds reasoning to the conversation.

I also spell out `(int Width, int Height)` for the `FrameSize` locals, both in the capture text and in the `click` case, instead of `var`. That pins the element names the code relies on (`size.Width`, `size.Height`) even if the declared type of `FrameSize` changes shape. A test should check that `ContextUsage.Exact` is false and the token count matches the estimate. It should also check that only the newest framebuffer image is left in history after repeated captures, and that click bounds still reject x equal to the frame width.